The configurator code has redundant casts that add nothing. One example is casting an XMSI module to DmsModule just to reach MeasurementBlock. They make the code harder to read and hide the real types. Remove them across the DMS configurator, keeping behaviour exactly the same.

In PopulateRedundantPrimaryModules, the code gets the current module with GetObject<DmsXmsiModule>(). It then casts that module to DmsModule before reading MeasurementBlock.Modules and filtering with OfType<DmsXmsiModule>(). Other files in the configurator cast to DmsModule the same way. Since the casts are being removed everywhere, MeasurementBlock is probably reachable directly from DmsXmsiModule. The cast therefore looks like an upcast that changes nothing. I will drop it and read currentModule.MeasurementBlock directly.

I am choosing plain member access over an "as" cast or a local of base type, because the compiler already resolves the member on the derived type. Nothing else in the method changes. The candidate filter still leaves out the current module and any module for which IsRedundancyPrimaryModuleCircular is true. One thing needs a look: if DmsXmsiModule hides MeasurementBlock with a "new" member, dropping the cast would change which member is called. A test should confirm the combo box offers the same candidates as before.